Several invoice forms each build their own year-month LIKE pattern for `kprq` when loading original invoice numbers. Some results depend on the machine's culture settings. Every form should produce the same Gregorian "year-zero-padded-month%" pattern, so number lookups behave the same on any machine.

Right now this form's Load handler sets `time` from `Sys_Timer.CurTime.ToString("yyyy-MM") + "%"`, which formats with the current culture. On a machine whose culture uses a non-Gregorian calendar, the year would probably differ from what `kprq` stores. The other reversal and void forms do the same job three other ways: the same culture-sensitive format, integer concatenation with `month.ToString("00")`, or a `month >= 10` ternary. The results match for months 1 through 12, but the logic is copied five times and one variant is fragile.

I'll put a single static helper on `ZfChBIZ`, next to the queries that consume the pattern. It formats with `InvariantCulture` and appends "%". Each form's Load will call it, and the `select_CHBDCJAFPHM` doc will point to it. I'm choosing this over patching each inline copy with a culture argument, because that would leave five copies to drift apart. A test should check that March gives "YYYY-03%", November gives "YYYY-11%", and the year stays Gregorian under a non-Gregorian current culture.